The Update method of Headbobber is hard to read and maintain. Its locals have meaningless names like num, y, y2 and num4. Conditions are stored in one-off boolean flags before being tested. The wrap-around for the bob timer is written as a bare 6.28318548 literal. Anyone tuning the camera bob has to decode the method before touching it. I want the method cleaned up so its intent is obvious, with descriptive names and no throwaway temporaries. Runtime behaviour must stay exactly as it is now, because players should notice no difference in how the camera bobs.

Update reads the Horizontal and Vertical axes. If both are exactly zero, it resets timer. Otherwise it takes the sine of timer, advances timer by bobbingSpeed, and subtracts 2π once timer passes 2π. When the sine is nonzero, it scales it by bobbingAmount and by the summed absolute axes clamped to 0..1, then writes midpoint plus that offset into localPosition.y. When the sine is zero, it snaps y to midpoint. The logic is fine. The problem is legibility: num, y and y2 hide what they are, flag, flag2 and flag3 add indirection for nothing, and num4 and num7 are temporaries that each feed a single assignment.

I'll rename the locals to wave, horizontal, vertical, translateChange and totalAxes. I'll inline each flag into its if, and write the y value straight into the local Vector3. I'll drop the redundant base. qualifier on transform. Reusing the name localPosition in both branches is fine because each lives in its own block. For the wrap constant I'll use Mathf.PI * 2 rather than keep the literal or add a new field. The literal 6.28318548 is just 2π rounded to float precision, so the product should give the same float. I'll reword the comment so it no longer quotes the number. The comment's claim of 0.18 per frame and roughly 35 frames per bob stays as it is.

The edge cases to preserve are these. The zero check uses exact equality on the axes. The sine is sampled before timer is incremented, so the first moving frame gives wave of 0 and snaps y to midpoint. The wrap runs only when timer is strictly greater than 2π. I'm not changing any of that. Nothing outside this method should need to change, though callers or other scripts reading midpoint are worth a quick look. A test should check that, for fixed axis inputs over a sequence of frames, localPosition.y and timer match the current values, including the reset when the axes are idle and the wrap just past 2π.